The MelneTor event handlers still reference the old LorreNorLMSData namespaces and the old ItemType values. These need to move to the BXMobileLMSData library that the rest of the app now uses. Stock entries built from a production order line should carry the ItemType that library provides for ordinary items, so the code compiles and behaves consistently.

This handler builds a stock entry from AppLogic.Me.SelectedProductionOrderLine with IsFrozen false, the line's ItemNo and ItemName, the converted OnHandQuantity, Rejected and UoM. It imports LorreNorLMSData and LorreNorLMSData.Enums, and it sets ItemType to ItemType.Inventory. The project is moving to BXMobileLMSData, so I switch both using directives to BXMobileLMSData and BXMobileLMSData.Enums. Its ItemType probably has no Inventory member. Sibling handlers use several old values for the same kind of non-batch stock line (Inventory, NoItemType, DontCare, Item). They all converge on ItemType.Normal, and only the batch handler gets ItemType.Batch.

Normal is the right choice here because this entry carries no batch data. I don't think I should add a per-handler alias for the old names, since that would only keep the inconsistency alive. Nothing else in this handler has to change beyond what the build flags. Whatever consumes the stock list still needs a look, because any code that branches on the old values would now see Normal. A test should assert that a stock entry created from a production order line has ItemType.Normal, and that its quantity and UoM are unchanged.